The pre-run countdown misbehaves in two ways. The HUD decides whether to show the top bar and the READY/number/GO countdown by checking for the "no event" game state. That state does not clearly mean "about to start a run", so the countdown is tied to an ambiguous condition. The countdown also skips its first number: it should show 4, then 3, 2, 1 and GO..!!, and then start the run. The HUD should follow an explicit ready-to-play state and show every number.

Right now OnGUI draws the top bar when GameState is GameStart or None, and it runs the countdown block only when the state is None. Inside that block it first either triggers GameStart (when stateTime <= 1) or lowers stateTime by Time.deltaTime / 2. Only then does it draw " READY ", the number (int)(stateTime-1), or " GO..!!". Because stateTime drops before anything is drawn, the first frame already sits just below its starting value. If that value is 5, as the comment's 5-to-1 span suggests, the truncated number becomes 3 and the promised "4 for a moment" never appears. Keying on None also means the countdown depends on a state that probably also covers "nothing has happened yet".

I'm switching both checks, the top bar and the countdown, to GameReady. The state that starts the countdown is probably set when the play button is pressed, and that still needs a look elsewhere, along with the enum entry and any code that resets stateTime. Inside the block I draw the labels first and only then lower stateTime or trigger GameStart. The first frame therefore shows 4, and the frame that fires GameStart still shows GO. I keep the timing the same: half-speed decay, GO at or below 2, start at or below 1. I update the comment to say the numbers are drawn before stateTime falls.

A test should press play, run one frame, and expect " READY " and "4". Then it should step through 3, 2, 1 and GO, check that the state is still GameReady, and after more frames check that it is GameStart and the background sound has begun.